The code that writes the scrap-page XML file uses misleading local names. The node holding the rotation value is called nodePageName, the page number node is called nodePage, and the "scrapPage" wrapper element is called nodeRoot, though it is not the document root. This appears in both blocks: the one that writes the leading page-0 entry and the one that writes each page entry. Anyone reading or changing the upload manifest logic is likely to misread which node carries which value. The names should match the element each node represents. The XML output must stay exactly the same.

Right now, for each scrap page, the code builds a "scrapPage" element with two children. The first is a "rotateInfo" child holding sp.nRotate. The second is a "pageNum" child. On the first pass, when bMakedFirst is set, an extra entry is written with page number "0". Then every page gets its own entry, with the page number set to Int32.Parse(sp.index) plus nPreviousUploadedScrapPageCount. Each entry is appended to xmlDoc.DocumentElement, and the document is then saved to Filepath. The logic is fine, but the variable names are not. nodePageName holds a rotation value, not a name. nodePage holds only a number. nodeRoot is a child of the real document root, not the root itself. Someone editing the offset comment or the rotation handling could easily mix these up.

I'll rename each variable after the element it creates: nodeRotateInfo, nodePageNum and nodeScrapPage. The two blocks are nearly identical, so I could pull them into a small helper that takes the rotation and page number. That would remove the duplication, but it changes the structure in a way a pure readability fix doesn't need. I'll keep the two scoped blocks and rename consistently in both. The braces already give each block its own scope, so reusing the same names in both blocks doesn't collide.

Nothing about behaviour may change. The element names, the order of children (rotateInfo before pageNum) and the page number arithmetic all stay the same, including the shift by nPreviousUploadedScrapPageCount. The rename touches only local variables, so nothing outside this method should need updating. I'll still search the file to be sure no later code uses the old names.

A test should build the XML for a small set of pages that includes a nonzero previous upload count. It should then check the saved output. There should be one leading scrapPage with pageNum "0", and each page entry should have rotateInfo before pageNum, with pageNum equal to the index plus the offset. Comparing that output with what the current code produces would confirm the rename left the file unchanged byte for byte.